In the transaction dialog, after adding a split whose total does not match the amount, the "Use Split Total" button is supposed to appear, but it is not fully inside the visible dialog, so users cannot reach it. Clear Splits, OK and Cancel should also sit together in one row below the split list. All four buttons need to stay fully visible at the dialog's runtime size so that mismatched splits can be fixed.

Right now the designer puts btn_Clear, btnReset, OkButton and CancelButton at y 411, in a client area 437 high. OnLoad then resizes the form from the split list: its top, list height, footer height, plus 50 and the caption height. It leaves out the list header, so the runtime client is probably shorter than the designer assumed. btn_Clear and btnReset are anchored Bottom|Left, so their offset from the bottom edge carries over from the designer. OK and Cancel have no anchor set in these lines and probably stay at their absolute y. As a result, the buttons do not land reliably inside the client area that OnLoad produces.

I am adding splitList1.HeaderHeight to the OnLoad height. I am also bringing the designer layout in line with it: ClientSize becomes 412 by 404, and all four buttons move to y 372, sharing one row below the list. I prefer this to re-anchoring OK and Cancel, because it keeps the designer view faithful to the runtime size. A test should add a mismatched split line and assert that btn_Clear is visible and that its bounds lie within the dialog's ClientRectangle.